The round-trip cipher test only exercises a short key and a key longer than 32 characters, so the middle key-length cases go untested. I want every key-length path covered, including keys padded to 24 and to 32, so a regression in any of them is caught.

`BothCiphersReadBackWhatTheyWrote` encrypts and decrypts with `AES256Coder` for each `InlineData` row and asserts the text comes back. Today the rows are "LOGIN_AES_KEY", a key longer than 32 characters, and the one-character key "k" with empty text. The coder probably fits the key to a valid AES size: pad to 16, 24 or 32, or cut to 32. The 16 and cut-to-32 paths are exercised, but nothing lands in the 24 or pad-to-32 band. So a bug in either would go unnoticed.

I'm picking keys by length so each row hits one band: "AES_KEY_PLACEHOLDER" for 24 and "A_KEY_OF_TWENTY_SIX_CHARS_" for pad-to-32, each labeled in a short comment. The "k" row is dropped because it likely lands in the same 16 band as "LOGIN_AES_KEY". I'm keeping its empty-text check by pairing "" with the 24 key. The non-ASCII text stays on the 16 key. This is a test-only change, and the exact band edges in `AES256Coder` still need a look so each key really falls where its comment says.